The Repeat toggle can never be clicked into "repeat all": a click only switches between off and repeat track, so "repeat all" is reachable only from a stored setting and is lost on the first click. Clicking should cycle through all three modes. The MIDI file browser should also list gzip-compressed files (.gz) next to the plain MIDI extensions.

RepeatTrackToggle is set up with ThreeState false, so WinForms moves Checked between Checked and Unchecked only. The initial CheckState comes from ctx.Playback.Loop, with Single mapped to Checked and "repeat all" to Indeterminate, but once the user clicks away from Indeterminate it cannot come back. Turning ThreeState on is the simplest fix: the control then cycles all three states itself, and the existing mapping and click handling (which probably derives Loop from CheckState and still needs a look) should carry through. The cycle order differs by runtime; under Mono, Unchecked goes to Indeterminate first, so a test should click three times from off and expect All, Single, No, and the comment should not promise a particular order beyond covering all three.

For the browser, I add "gz" to the extension list passed to FileTreeSelectionItem.FromPath in the lambda given to MidiSelectionPanel.GetRootItems. That matches every .gz file, not only compressed MIDI, so whether the loader can open such files and fail cleanly on others still needs a look.